Every voiding notice (comunicación de baja) generated on a given day gets the same identifier, "RA-<today>-001", and is written under the same file name. A second notice on the same day therefore reuses an ID and overwrites the first notice's XML in the output folder. That breaks same-day voids: SUNAT expects each notice's identifier to be unique for the day, and the earlier file is lost. Each new notice on a day should instead take the next free sequence number after those already generated for that company and date. The document ID and the file name must carry the same number.

Right now the notice ID is built as "RA-" plus today's yyyyMMdd plus a literal "-001". GenerarComunicacionBaja is called with a hard-coded correlativo of 1 so that the file name matches. Because both values are constant, any second void on the same day produces an identical ID and file name. The file is overwritten on disk, and the second notice probably gets rejected or is mistaken for the first.

The files already written to lStrCarpetaXml are a record of what has been issued today. Judging by the prefix I plan to match, the names follow the form RUC-RA-yyyyMMdd-NNN.xml, though I still need to check how GenerarComunicacionBaja pads the number. I'll add a helper that lists files matching that prefix for the company and today's date, parses the trailing number, and returns the maximum plus one, or 1 when none exist. I compute the number once into a local and use it for both Baja.ID (padded to three digits) and the GenerarComunicacionBaja call, so the two cannot drift apart. A database sequence would be more robust, but nothing here suggests one exists. The folder is already the place the code writes to, so scanning it requires no schema change.

There are some edge cases. Names whose suffix isn't numeric (for example some stray .xml) must be skipped rather than throw, so I use int.TryParse. Only *.xml is matched, so the zips don't count twice. Taking the max instead of counting files tolerates gaps. Two notices generated at the same moment could still collide, and if someone deletes files the numbers could be reused. The date in the prefix uses DateTime.Now, which matches the ID. A test should check three things: with an empty folder the ID ends in -001; with -001 and -003 already present the next one is -004; and a non-numeric file name is ignored.